The trace messages written while the app-close confirmation is handled, both from the edit screen and from the other screens, should be filed under this controller's log tag. With the logging call's parameters as they now stand, passing the tag by position no longer reliably reaches the tag parameter: it may bind to a different one or fail to compile. These entries, including whether the "back to TOP" button was enabled and the dialog result, need to stay traceable by tag when diagnosing shutdown behaviour.

The close-handling method logs several Trace messages when an app exit is requested. One is logged on entry from the edit screen. Others record whether the Cef "TOPに戻る" button is enabled, and one records the dialog's result and IsNeutralAction. There is also a message on entry from non-edit screens, before the yes/no confirmation. Every one of these passes LOG_TAG as the second positional argument. Elsewhere, Trace is also called with just a message, so the tag is probably an optional parameter. Relying on its position is fragile: if another optional parameter comes before it, the tag either binds to the wrong slot or the call no longer resolves.

I'll pass the tag explicitly with the parameter name, name: LOG_TAG, at each of these call sites. That keeps the message text and the surrounding logic unchanged. Both AppLog.Instance.Trace and the fully qualified YALog.AppLog.Instance.Trace appear here, and I'll treat them the same way since they reach the same logger. I could reorder the logger's parameters back instead, but that would affect every caller in the project. A named argument states the intent at the call site and survives any future reordering.

Other files that pass a tag positionally to Trace, or to the other log levels, probably need the same treatment, and I still need to look through them. A check should confirm that these entries come out carrying the controller's tag and not an empty or default name. The edit-screen path, with the button enabled and disabled, and the non-edit path should each produce their expected tagged lines.